The user-management and temp-table test in the server test suite creates a user called "MZ" right after `InitializeDatabase()`. Now that the initialized database carries fuller, more realistic seed content (the catalog range test already expects a much larger extent), that name probably already exists there. The insert, the password lookup or the login checks can then pass or fail for the wrong reason. The test should again exercise a newly inserted user and that user's temp tables from a clean start, so it keeps checking what it is meant to check.

The test calls `InitializeDatabase()` and then inserts a user row through `InsertIntoUsermanage` with name "MZ" and password "pw". It checks that `GetQueryUser("MZ")[1]` returns "pw", and that `Connect` succeeds with the right password and returns an empty string with a wrong one. It then builds a temp table for the well class "井" under system "油系统" for that user. It looks the table up under the composed name "MZ_油系统_井", checks its fields and coordinate system, deletes it, and confirms it is gone.

The seed data behind `InitializeDatabase` is changing. The catalog range assertion elsewhere moves from 1000 to 15549600, which suggests the database is now loaded with real data and not a tiny fixture. My guess is that the real data includes a user named "MZ", and perhaps temp tables under that prefix. In that case the insert could be rejected as a duplicate, the stored password might not be "pw", and `GetQueryTempTable` could return extra rows, so index 0 or the final count of 0 would no longer hold. I still need to confirm exactly which seeded rows collide.

The simplest fix is to run the test under a user name the seed data does not contain. "LY" fits, as long as I check that it does not appear in the seed either. I could delete "MZ" first or make the insert tolerate existing rows. Both options would tie the test to the current seed contents, and the second would weaken what the insert assertion proves. Renaming keeps every assertion as it is.

Each place the name appears has to change together. That covers the insert row, `GetQueryUser`, both `Connect` calls, `CreateTempTable`, and `DeleteTempTables`. It also covers every composed table name "LY_油系统_井" passed to `GetQueryTempTable`, `QueryTemTableFields` and `QueryTemDBGeometryPropertiesCoordSystem`, including the "表名" attribute check. If I miss one, the lookup misses silently. The other assertions depend only on the inserted row and the well feature, so they stay the same: the failed update for "NOBODY" and "一矿" from `QuerySecondInfo()[0, 1]`.